When a spell node has no group or type, or one that doesn't match, the spell editor silently fills in the last-used value. The tab isn't marked modified, so the user isn't prompted to save and the substituted value can be lost or go unnoticed. Loading should flag the tab as modified whenever the displayed group or type differs from the node.

In the load routine, FindDefaultValue picks the node's group and type attribute, falling back to m_lastGroup or m_lastType. This happens while m_loading is still true, and m_loading is cleared only after every control is filled so that those fills don't count as edits. So when a fallback kicks in, the change handlers ignore it and m_modified stays false, even though the form now shows data the node doesn't contain. The comment already says the fallback may mark the tab modified, but that doesn't happen under the loading guard.

I don't want to relax the m_loading guard, because that would flag every ordinary load. Instead, after both lookups, I compare group.Text and type.Text against the node attributes case-insensitively with string.Compare and set m_modified when either differs. A case-only difference won't count. I also need to check that the later clearing step resets m_loading but not m_modified, and that UpdateButtons reflects the flag. A test should cover three cases: a node with matching attributes loads unmodified, a node missing "group" loads modified, and a case-different value stays unmodified.